The language picker offers Uzbek, Russian and English, but Uzbek users need both Cyrillic and Latin script, and English is not needed. Offer Uzbek (Cyrillic), Uzbek (Latin) and Russian, with Cyrillic Uzbek as the default whenever the saved choice cannot be read.

Today `LanguageSetting.All` lists `Lang.Uz`, `Lang.Ru` and `Lang.En`. `Load` reads the registry value through `Loc.Parse` and falls back to `Lang.Uz` when reading throws. The language enum is being split so that Uzbek has a Cyrillic and a Latin member and English is dropped. `All` therefore becomes `UzCyrl`, `UzLatn`, `Ru`, in that order, so Cyrillic stays first. The catch branch returns `UzCyrl`, matching the doc comment's promise of "the first one". Keeping the fallback tied to the first entry is simpler than adding a separate default setting. `Loc.Parse` still needs a look: a stored value of "Uz" or "En" from before must map to something sensible, probably `UzCyrl`.

The license status enum is also being renamed across the app, so the activation window's check moves from `Unusable` to `Error`. The store path should still appear only in that state. Tests should pin the order of `All`, the fallback when the registry read throws, and how old stored language values are parsed.